The form's binding code is cluttered with casts that convert nothing. The header text, the inventory number and name, and the WPBrutto and UmNarast amounts are cast to the type they already have. Because of this, it is hard to see which casts really convert a value, such as the decimal casts on KRST, Miesiac and SyStan. I want these no-op casts cleaned out of this form and the related row and transfer code. Every editor must show and store exactly what it does today, and select mode must still make every field read-only.

When a row is selected, the bind routine fills each editor from the current tableAMNKaSTra record. It fills the header editor from parent.v_naglowek, and it sets ReadOnly from executionControl.IsSelectMode on every field. Some locals are filled through casts like (string)(tableAMNKaSTra.NrInw) or (decimal)(tableAMNKaSTra.WPBrutto). For NrInw, Nazwa and v_naglowek, which are probably strings, and for WPBrutto and UmNarast, which are probably decimals, the cast is an identity conversion. It adds noise and makes these lines look as if they narrow or convert something.

I will drop only the identity casts and leave the real ones alone. KRST, Miesiac and SyStan still go through (decimal). These are probably stored as a different numeric type, so that cast is a real conversion. Removing it would either break the build or change overload resolution. Removing every cast in one sweep would also be the wrong approach, and rewriting the bind code is out of scope. I only want each remaining cast to mean something.

The main risk is getting a property's type wrong. If WPBrutto or UmNarast were a nullable decimal, or a wrapper with an implicit conversion, the cast would not be redundant. The compiler would reject the bare assignment, or worse, the value would go through a different conversion. So I will check each property's declared type before touching its line. For strings, an identity cast on null is still null, so SetTextIfDifferent gets the same argument either way.

The same pattern exists elsewhere and should get the same treatment. The row editor class has the same bind code and writes the WPBrutto and UmNarast editor values back to the record. The transfer code adds or subtracts WPBrutto.wartosc and UmNarast.wartosc from the link record. The filter code passes NZ_asortymentu and sets S_Indeks from Convert.ToString. In each place I will remove the casts that convert a value to its own type, and in the transfer code also the (object) casts on the query values. Tests should confirm that the build is clean, that the selected row's editors show the same text and amounts as before, that select mode still locks all fields, and that edited amounts are written back unchanged.